In the facade method that cycles through team members to pick the next sportsman of a given type and training state, the loop variable is named `current`, which reads like it means "current index" or "current selection". Rename it so the loop is easier to follow, with no change in behaviour.

The loop walks `members` and skips anyone whose `currentOrNextSportsmanType` does not match `type` or whose `isTraining` differs from `isTraining`. It remembers the first match in `personSportsman`. At the first match whose position is at or past `index`, it calls `manager.SelectCharacterRequest` with that sportsman's id and returns `currentIndex + 1`. The loop variable is called `current`, sitting right next to `currentIndex` and a property named `currentOrNextSportsmanType`, so "current" means three different things in a few lines. I want to rename it to `member`, matching the collection it comes from.

This is a pure rename inside the loop body. The filtering condition, the `currentIndex` comparisons and the return value stay the same. No other file refers to a local variable, so nothing else needs to change. Tests should still pass as they are. If anything is worth checking, it is that the wraparound case, where `personSportsman` is the fallback, behaves the same.